When friends are grouped by status, a friend who switches to busy (or any status other than online or offline) is removed from the online group and dropped into the offline group. The group headers also keep their old counts after a status change. A busy friend should stay under online, and every header count should stay correct.

The status-change handler removes the friend's node from every root. It then places it under Nodes[0] only when status is 'O'. The 'X' case goes to Nodes[1] if the friend has a phone, and everything else falls through to Nodes[2], the offline root. So 'B' or any other non-'X' status ends up under offline. That disagrees with MakeFriendTree, which treats every status except 'X' as online. The handler also never touches the root captions, so "온라인 (n)" and the other counts go stale. I'll switch the condition to fr.status != 'X' to match MakeFriendTree, rather than listing the away-type codes one by one. After each move I'll recompute all three root texts from their child counts, because the previous root isn't tracked and recounting everything is the simplest correct approach.

The test logs in as minsu and selects the third grouping option. Jiyoung sends "ONST # B 0", and the test waits until her status is 'B' and her node has ImageIndex 1, then checks that her node is under the first root and the caption reads "온라인 (1)". Jiyoung then disconnects, and the test checks that her node moves under the second root. It also pins down all three captions: 온라인 (0), 휴대폰 (1), 오프라인 (1).